When added experience would push the shop past its current level's limit, the value is clamped, but listeners never hear about it. The experience bar doesn't update, and the shop never signals it's ready to evolve. Capping should report the new value and trigger readiness like normal gains.

Right now AddExperience has two branches. If the new total stays below ExpLimits[CurrentLevel], it saves the sum, raises OnExperienceChanged, and raises OnReadyToEvolve when GetExperience() reaches CurrentLimit. Otherwise it saves the limit itself and raises nothing. Hitting the cap is exactly the moment the shop should become ready to evolve, but in the first branch the new total is strictly below ExpLimits[CurrentLevel]. So the ready check there probably only fires if CurrentLimit differs from that entry. In practice an overshooting gain leaves UI like the experience bar stale and the evolve prompt missing. I could copy the two notifications into the else branch, but that duplicates code. Instead I'll keep the branches only for choosing what to store. After the if/else, I'll raise OnExperienceChanged with the stored value and run the ready check once, so both paths share it. The CanLevelUp logic below stays untouched.

A test should add 50 and then 30 against a limit that clamps the second gain. It should assert that the changed events report 50 then 60 and that ready fires once with level 0. The canvas upgrade letter is probably activated through the ready path, so that's worth checking too. Because more events now fire, the static subscribers in ExperienceBar need OnDestroy unsubscribes so destroyed objects don't get called, and Targeter's MiniGameManager subscriptions get the same.